Converting between real-world sizes in millimetres and plan units uses a hard-coded factor of 10, repeated in several places. One spot converts door, window and hole widths, and another prints ruler lengths. Everything should use one shared scale factor, so that product widths and dimension labels stay consistent and the scale can change in a single place.

In DrawLineTo2D, when I work out curProWidth for a door (myType 1, judging by the branch order), a window (myType 2) or a hole (myType 3), I parse the first part of realSize split on '_' and divide by a literal 10. The comment explains this: a width of 900 becomes 90 plan units, so each side sits 45 from the center. DistanceLineController does the reverse when it builds ruler labels, multiplying length1 and length2 by 10. These constants are duplicated and could drift apart. If someone changes one and not the other, openings would be drawn at one size and labelled at another.

I'll replace each literal 10 with ShareMethods.furnitureScale in all three branches here and in both ruler labels. ShareMethods already supplies the GetDoorDataByGUID-style lookups, so a shared factor fits there. The factor probably stays 10 for now, so nothing should look different yet. The else-return path and the null checks stay as they are. A test should place a 900-wide door and check that curProWidth comes out as 900 divided by furnitureScale, and that a ruler spanning it shows 900.